Updating a model's source after an add-on install does nothing useful. UpdateModelSource selects manifest files by the wrong file type, so the data model extension files the add-on ships are never picked up. The source should be updated from those files, as the rest of the add-on handling expects.

Inside UpdateModelSource I open the add-on's sbdx via AddOnFileProcessing.GetAddOnsSDBXFile and filter sbdx.Manifest.Files to those whose Type is FileType.Source. The files that carry model extensions, though, are typed as data model extensions. The fragment code elsewhere is also moving from FileType.ModelExtension to FileType.DataModelExtension, both when it casts to ModelExtensionFile and when it fetches bytes with AddOnInfoHelper.FileGet. So filtering on Source probably yields nothing, or the wrong files, and the per-file work after the count check is skipped. The fix is to filter on FileType.DataModelExtension, so this method and the fragment code agree on one enum value.

I am not adding a second filter for Source. Nothing shows that Source files belong in a model update, and mixing types would hide the mismatch instead of fixing it. The null and count guards remain and still cover a manifest with no such files. I still need to check that nothing else filters on Source or ModelExtension for this purpose. A test should install a package whose manifest has a DataModelExtension file and assert that the model source is updated. A package without one should leave the source unchanged. The tests' Install and Wait helpers can drive both cases.